The train-unit to rail-unit conversions in MainCanvas hard-code the scale factor, once as 288000000 with a half of 144000000 and once as 1152*1000*250. The Rail class defines the same factor separately, so the three copies can drift apart. Every conversion should take the factor from one definition.

Today getRfU adds 144000000L and divides by 288000000L to round to the nearest rail unit. getUfR multiplies by 1152L * 1000L * 250L, which is the same value written another way. Rail already has U_PER_R = 288000000L, and its doc comment points back at MainCanvas.getUfR, while both carry their own literal. I'll make Rail.U_PER_R the single source. getRfU will use Rail.U_PER_R / 2 for the rounding offset. That is exact, because the constant is even, and it keeps the long arithmetic. getUfR will multiply by Rail.U_PER_R. The product stays long because the constant is long.

The doc comments should stop quoting the number. Rail's comment also has to drop its reference to getUfR. The existing callers' behaviour should not change. A test should check that getUfR(n) == n * Rail.U_PER_R and that getRfU rounds a value exactly at half a unit upward. It should also confirm that getRfU(getUfR(n)) == n.